Two data classes, the order one and the prize request one, each carry their own private copy of the helper that builds an ADODB command and binds values to the `?` marks. The copies have already drifted: they bind nulls, decimals and integers differently. I want one shared, consistent way of binding query values that every data class uses, so that fixes land everywhere at once.

Right now dtPedido's private Comando binds Nothing or a String as adVarChar, with size Math.Max(1, Len(V)) and Nothing turned into an empty string. It binds Decimal or Double as adDouble and everything else as adBigInt. dtSolicitudPremio's copy only checks for String; anything else, Nothing included, goes in as adInteger, so it has no decimal handling and nothing explicit for null. I'm keeping the dtPedido version because it covers more cases. I'm moving it as a Public Function into the shared module that already holds helpers like ExisteCampo, and deleting both private copies. Module members resolve unqualified in VB, so the existing Comando calls in both classes should bind to the shared one without edits. That still needs a compile to confirm.

For dtSolicitudPremio, integers become adBigInt instead of adInteger, a Nothing becomes an empty varchar, and a Decimal now goes in as adDouble. Its queries need a look to be sure none of them relied on the old typing. Other data classes may still keep their own private Comando, which would shadow the module one, so I should search for those. A test should check the parameter type and value bound for a string, Nothing, an Integer and a Decimal. It should also check that the prize request and order lookups return the same rows as before.